The calendar reminder code names its list of stored calendar events with a misspelling, and related views use unclear field names like xc and xd. These names make the code harder to read and search. I want clear, correctly spelled names, with behaviour left unchanged.

In the calendar method guarded by SessionContext.CanAccessCalendar, the result of DBService.GetItems<CalendarEvent>() goes into a local called allEvetns. It is read in two places: the first foreach that walks stored events against programWeeks.UserProgramWeeks, and the later foreach that looks up localEvent for each workout. I am renaming the local to allEvents. Because it is a method local, the only other places to update are those two loops. If one is missed, the build fails rather than the behaviour changing quietly. I am not touching the loop logic or the comment about localEvent keeping its earlier value, since this work is only about names.

The same cleanup applies elsewhere. In the base view class, xc becomes analyticsService and xd becomes baseViewModel. The fields are protected, so subclasses or other files that use them probably need updating too, and I still need to search for those. No behaviour changes, so the check is a clean build. Calendar sync and navigation should also work as before.